The character selection screen builds its UI text in a cluttered way: character names and the coin total are prefixed with a redundant empty string, and the info panel's loop counter is declared far from the loop that uses it. I'd like this tidied so it is easier to read and maintain. What players see, including the names, the coin count and which info panel opens, should not change.

Today the name labels are filled by concatenating string.Empty with each CharacterName entry, and UpdateTotalCoin does the same in front of a value that is already a string from PlayerPrefs.GetInt("TotalCoins").ToString(). That prefix adds nothing, so I'll assign the values directly. This only compiles if CharacterName is a string array, which I expect but still need to confirm. One subtle difference: if an entry were null, the old concatenation produced an empty string, while the direct assignment passes null to the label. Unity's Text setter probably copes with null, but I'll check that, or make sure every name is filled in.

In OpenInfoBG, hIndex is declared with a value of zero and then reset by the for loop anyway. I'll declare it inside the loop header so its scope matches its use. Before doing that, I need to confirm nothing later in the method reads hIndex after the loop, or that code would stop compiling. There are no behaviour changes to guard against beyond that. A quick check should confirm the five name labels show the same names, the coin label still matches the stored total, and opening info for a given index still shows only that panel.